The design screen's pop-ups in the test harness can't be reached by the pointer. When the snapshot panel (SaveImagePanel), the save-to-my-design form and its style check list are built, their parts get no size or position, and several have no graphic to receive a press. A test that walks these panels with the pointer, presses the image size option and save, and then opens the save dialog cannot hit anything. I want each button, toggle, field, label and list row to sit in a visible, separate place and respond to a press, the way it does in the real screen.

Right now SaveImagePanel creates its parts as bare children of the panel. The effect and panorama switch buttons get their gradients. Save, cancel and mask are plain image buttons. The three texts, the preview, the two option holders and the single Size800x600 option are plain nodes. None of them is placed, so they probably all collapse onto one spot. The size option has a Button and an Outline but no Image, so a raycast has nothing to hit. The effect and VR labels hang off the panel rather than off the switch buttons they describe. The save form and StyleChecks have the same problem. StyleChecks puts `content` directly under the list instead of inside `scrollRectView`. Its `onclickButton` is a bare Button with no graphic, and its label has no size.

To fix the snapshot panel, I'll first make it fill the screen. Then I'll create the mask button as its first child and have it fill the panel, so a press beside the panel lands on the mask and cancels. Everything created after the mask sits above it, so the mask never hides the real controls. The effect and VR labels move inside their switch buttons and fill them. I'll then place the visible parts in a column anchored to the right edge at (1, 0.5), with explicit offsets and sizes: the title, the two switch buttons side by side, the preview at the 160 by 120 preview size, the size option, and save beside cancel. The size option gets an Image and its two texts fill it. EffectOptions and VROptions share one place. The manager probably shows only one of them at a time, so that is fine, but I should check it. Explicit placement through `Scenes.Place` suits this better than a layout group on the panel. The panel also carries the full-screen mask and the overlapping option holders, which a single layout would push apart.

For the save form, I'll place each named child around the centre with its own offset and size. Any of those children that is a Selectable but has no Graphic gets an Image. The check only adds one where it is missing, so parts that already draw something are left alone. The thumbnail row's `content_panel` anchors at the left middle and becomes a grid of 80 by 80 cells with spacing. The special camera button goes into the first cell, because the grid lays out the row. The scrollbar runs along the foot at 600 by 16 and also gets an Image. The template item button sits to the left of the row.

In StyleChecks, the `scrollRectView` goes at the list's top-right corner, off to the right of the label. `content` is created inside it and fills it, keeping the grid of 160 by 30 rows stacked one under another. I'll fill the row template's toggle and its label. The label text fills the list, and the open button becomes an image button filling the list, so it lies over the label and can be pressed. I need to confirm in the DropdownCheckbox code that rows are added to `content` and that the view hides on button press or pointer exit. If so, the view's position only matters while it is open.

One edge case: the template row stays inactive, so filling its toggle does not make an invisible press target. Placing parts with `transform.Find` depends on the names matching exactly, such as "Preview" and "Size800x600" rather than their field names. A typo there would pass a null transform to `Place`, so I'll check the names carefully.

The test should do the following. Walk the snapshot panel and require that every part is reached. Press the size option and then save, and expect one saved image in `JsonImageList`. Then open the save dialog and walk it, including the style list and the thumbnail row. It would also be worth checking that a press outside the panel hits the mask.